Saving the error log to a file that is locked or cannot be written throws an exception and ends the application. The failure should be reported in the error log instead, so the user keeps the session. Separately, the header row in the error list looks like an ordinary entry, and it should stand out.

The clear routine resets ErrorLogs and adds a heading row with Colour "Black" and FontWeight "Normal", so nothing sets it apart from real entries. I'll give it the orange "#f47b2b" and "Bold". The save routine calls File.WriteAllLines on the name picked in the dialog, with no guard. A file held open by another program, or a folder without write permission, raises an IOException or UnauthorizedAccessException, and nothing catches it, so the program ends.

I'll wrap the write in a try/catch on Exception. The catch publishes "LogError" through Mediator with a dictionary holding Source "ErrorLog", Object "File" and the exception message. LogError is the path other errors already take, so the failure shows up in the same list. A message box would be a second way to report errors, so I'm not using one. Catching broadly also covers path errors such as an over-long name. A test should lock the target file, save, and check that the program keeps running and that one new entry with Source "ErrorLog" appears in the list.